On the first level, while it is still unfinished, pressing the back key (Escape) should offer to quit the app instead of behaving like a normal in-level back press. This matters because the first level has no earlier screen worth going back to. Confirming should quit the app. Declining should close the prompt and leave the game still playing. Because this is a confirmation and not a pause, the game should not freeze while the prompt is open.

Only the test file changes, so I am pinning down behaviour that has to exist in the level-end and back-key flow. Start("1") gives a fresh, unfinished first level. After Escape and a wait of 0.6 seconds, exactly one popup should be open, "QuitAppPopup", and Time.timeScale should still be 1. So the prompt must not pause the game the way other in-level popups might. The next step is to check how the back handler picks this popup for level "1" while it is unfinished.

I use a Theory over the two handlers on ModalPopupQuitApp. OnClickHandlerYesButton must set EngineLoop.QuitRequested and must leave the popup up. OnClickHandlerNoButton must close it, so no popups remain. In both cases, after another second, game.state must still be PLAYING. This guards against either button quietly ending or pausing the match.